Under Mono, loading settings from a file hangs at the loading screen. The work that should start behind the screen never begins, and the screen never closes. The load should finish and the screen should go away on Mono just as it does on Windows.

At state 1 the timer handler sets dosyadan_oku to 1 and calls yukleme_ekrani.ShowDialog(), which blocks that tick. The present comment assumes that later timer ticks still arrive through the modal message loop and pick up state 1 to start backgroundWorker2. On Windows that holds. Under Mono the timer does not tick again until the current tick returns, and that tick cannot return until the dialog closes, so the worker never starts. I could restructure the timer so it does not block, but that would change the whole state machine. It is simpler to BeginInvoke a delegate just before ShowDialog. The delegate runs from the dialog's message loop, checks that dosyadan_oku is still 1, starts the worker and resets the state to 0. Because both paths check the state first, whichever path comes first wins, and on Windows the worker is not started twice.

Two other things have to change with this. First, the worker hides the loading screen from its own thread. Under Mono a hide from another thread waits forever, so the form's SetVisibleCore has to marshal the hide onto the UI thread. Second, in the settings reader, setting comboBox_verici_baslangicfreq fires a handler that probably writes its default rate into textBox_ModSr, so the saved symbol rate must be applied after the start channel.

A test on Mono should pin down three things. The worker starts exactly once, the screen closes, and the loaded symbol rate survives the load.